The customer dialogue tests build their own copy of the dialogue window (panel, name and line text, options container, option button prefab, host and runtime) instead of using the setup the rest of the suite shares, so the two can drift apart. Two tests also put a scroll straight onto the counter instead of dragging it there, which skips the real drag-and-release path a player uses. I want these tests to use the shared window setup and to reach the counter only through a real drag, so they check what actually happens in play.

Right now the `Shop` fixture in the customer dialogue tests builds the whole dialogue window inline. It creates a `PanelRoot` under the canvas, adds line and name texts, attaches `DialoguePanelUI`, makes an 800×300 options container and a 300×60 option prefab wired to `DialogueOptionButton`, then a `DialoguePanelHost` and a `DialogueWindowRuntime`. A small `Ui<T>` helper exists only to support this. The fixture offers two ways to give a scroll to the customer. `DropOnCounter` spawns a `WorldScroll2D` right at the counter's position and runs one frame. `DragOnCounter` spawns it 6 units to the left, then presses, moves and releases the mouse over the counter.

The trouble is that `DropOnCounter` never touches the input path. It only proves that a scroll appearing inside the counter trigger gets picked up. That is not what the player does, and it can pass even if press, drag or release handling in `WorldScroll2D` or `ProductArea` breaks. The sigil sale test and the "Show me." give test both use it, so the behaviour they care about most is checked the weakest way. The inline window is a second problem. It copies what the suite probably already builds in one shared place, so a change to the panel prefab or host fields has to be made twice.

So I'm switching both tests to `DragOnCounter` and deleting `DropOnCounter`. I'm also replacing the inline window with the shared `DialogueWindow(canvas.transform, out panel, out LineText, out options)` helper. It hands back the runtime plus the panel, line text and options rect. I still need `NameText` for the name assertions, so I'll look up the "Name" child on the returned panel. That relies on the shared helper naming the child "Name", which I should confirm. Once that is done, `PanelRoot` and `Ui<T>` have no users and can go. I'll keep the `optionsContainer` field, since `Options()` reads it.

The geometry needs care. A real drag goes through the EventSystem and the camera, so the press point and the release point must not sit over the dialogue panel. Otherwise the UI could swallow the click or the scroll could be dropped onto the panel. The counter currently sits at (3, -3), which the comment places under the panel's right side. The drag starts 6 units to its left, at x = -3, which is probably under the panel too. I'll move the counter to (7.5, -3), to the right of the panel, and start the drag 4 units above the counter, so the scroll travels straight down. The shared panel's real extent may differ from the inline one, so I still need to check that both points clear it and that both map to on-screen points for `Camera.main`. The counter collider stays a trigger, and `ProductArea` keeps its link to the dialogue manager.

The assertions stay the same. The sigil test still expects "Sell +25$ +4(<>)". The give option still has to flip from not interactable to interactable once the scroll arrives. If those still pass through a real drag, the tests pin down that releasing over the counter is what offers the item and enables the option, not just spawning inside the trigger. `Click` still checks that `ClickUI` hits the option's centre, and that protects the new layout from options being hidden behind something.

Other suites are being tidied alongside this. The price test in the shop tests becomes a single fact about never going below the base price, and an exploration test about follower and rival events is dropped. Neither touches this fixture, so nothing here depends on them.